Each log line has its caller message and exception text joined first and then redacted as one string. That lets a single redaction match span the seam between the two parts, which can mangle or hide text that should stay readable. The message and the exception should each be redacted on their own, while file paths inside exception text are still redacted and the result still matches what the diagnostic bundle shows.

Right now `Compose` in `DiagnosticLogger` joins the caller's message with the exception and runs the whole string through `SensitiveDataRedactor` once before handing it to NLog. The doc comment says this was done so exception text, which often carries full source or output paths, gets redacted too. The downside is that the redactor sees one continuous string, so a pattern can probably start in the message and run into the exception text. I want to redact the message and the exception text separately and only then join them. That keeps path coverage in the exception and stops matches from crossing the join. I also need to update the class summary and the `Compose` comment so they describe this order.

Other callers that share this redaction with the diagnostic bundle still need a look, so both paths produce the same output. Tests should cover three cases: a message whose tail and an exception whose head would form a match together, which must stay separate; a path inside exception text, which must still be redacted; and a null exception, which must yield just the redacted message.